Several names in the code say the opposite of what they do. The helper that reports whether a layer bit is set in a mask is named as if it tested absence. Raycast parameters called ignoreLayer are really hit masks, and a subtitle field called Duration holds an absolute end time. Rename them so the names match the behavior, without changing how anything works.

Helper.LayerNotInLayer returns (inLayer & (1 << layer)) != 0. That is true when the bit is set, as its own summary says, so the name contradicts the result. In MKNode, the sticky-joint condition reads as "not in BarrierMK", but it actually requires the bit test to pass. I am renaming both overloads, the string-array one and the int one, to LayerInLayer. The body stays the same, so MKNode behaves exactly as before and only reads correctly. Inverting the body to fit the old name would silently flip the sticky logic. The first argument here is a layer index from NameToLayer, not a mask, so it probably deserves its own look later. I keep that out of this pure rename.

The same cleanup applies elsewhere. The GetRayHit overloads in ShootControl and FpsController pass ignoreLayer through to Physics.Raycast as the layer mask, so I name it layerMask and drop the "despite its name" comment. In Subtitle, Subs.Duration holds Time.time plus duration, so EndTime is the honest name, and every fade calculation that uses it needs updating. I will search for any other callers of LayerNotInLayer.

A test should pin down that LayerInLayer(40, 5) is true and that sticky jointing and subtitle fades behave as before.